Validation issues created through the formatted factory methods (the ones taking `arg0`) carry an `InvariantMessage` that is meant to be the culture-neutral text of the issue. When the UI culture is not invariant, that property comes out in the user's localized language instead, so it matches `Message`. Logs, support tooling and anything else that compares or searches on `InvariantMessage` then gets text that varies by user locale. `InvariantMessage` should always hold the neutral-resource wording with the argument filled in, whatever the current UI culture. `Message` should stay localized.

Each formatted factory in this file follows the same pattern. It builds a `ValidationIssue` with `Message`, a fixed `ValidationCode`, `ResourceKey`, `ResourceFileName` and `ResourceGroupName`. Then it checks `ValidationIssue.Culture.IsInvariantUICulture()`. Only when that check fails does it set `InvariantMessage`, to `string.Format(ResourceManager.GetString(key), arg0)`. The intent is that the extra invariant text gets stored only when the localized text differs from it.

The bug is in that lookup. `ResourceManager.GetString(string)` with no culture argument resolves against the thread's current UI culture. That is the very case the `if` guards. So whenever the branch runs, the lookup probably returns the same localized string that produced `Message`, and `InvariantMessage` ends up as a localized duplicate. The value then depends on who triggered the validation, which defeats the point of having an invariant copy.

The narrowest fix is to pass `System.Globalization.CultureInfo.InvariantCulture` into `GetString` at each of these call sites. The resource manager then skips satellite assemblies and falls back to the neutral resources. The code offers two other routes. One is to switch the thread's UI culture around the call. I don't want that: it mutates shared state and risks leaking if anything throws. The other is to pull the duplicated block into a shared helper. That would be tidier, but it would change the shape of many near-identical methods spread across several files, and those files already differ in style. Some call `IsInvariantUICulture` as an extension, some go through `ExceptionExtensions` directly, and some qualify the namespace with `global::`. A one-argument addition per call keeps each method recognisable and the review mechanical.

On edge cases: the comments in the neighbouring files say a missing key makes `GetString` return null and `string.Format` then throw `ArgumentNullException`. With the invariant culture, the key now has to exist in the neutral resource file specifically. A key that exists only in a satellite would start throwing where it used to resolve. I expect every key to be present in the neutral file, but it is worth confirming for the keys touched here. The guard condition, the `Message` value, the resource metadata and the use of `arg0` for both texts all stay as they are. When the culture is invariant, `InvariantMessage` is still left unset.

This pattern is repeated across many validation files, not just this one. The email-name, upload-retry, URL-parameter, key-metric, secret-key, mobile-platform, Facebook-action and lead-status factories need the same treatment. Other files not yet checked probably do too, so I'll search for every `ResourceManager.GetString(` used to build `InvariantMessage` and make sure none is missed. The unformatted factories, which the comments say leave `InvariantMessage` null on a missing key, still need a look to see how they perform their lookup.

A test should set the current UI culture to one that has a satellite translation. It should then call a formatted factory such as the no-link or no-location one and assert two things. First, `InvariantMessage` equals the neutral resource text formatted with the same argument. Second, `Message` is still the localized text. A companion test under the invariant UI culture should pin that `InvariantMessage` is not set. A reflection-driven test over all formatted factories would also catch any call site that is overlooked or added later without the culture argument.